Several XML doc comments in the shop panel class `BoutiquePanel` use the Java-style inline tag `{@code ...}` to mark identifiers and literal values. In C#, that tag means nothing. IntelliSense tooltips and generated documentation show the braces and the `@code` text verbatim instead of formatting the word as code. Affected comments include those on `ImageDistante`, `Badge`, `PrixArticle`, `TexteDecompte` and `Decompte`. These comments should use the C# XML documentation convention so that parameter names and sample values such as `-12%` or `08:42:09` render as inline code. The comment wording and the code itself stay as they are.

The summaries on several helpers in `BoutiquePanel` mark inline code with `{@code ...}`, which is Javadoc syntax. The C# XML documentation pipeline does not recognise it. The brace form passes through as literal text, so a tooltip on `Badge` reads something like "{@code -12%} ({@code .badge} sur le site)" rather than showing `-12%` and `.badge` as code. The same applies to the `repli` mention on `ImageDistante`, to `prix`, `barre` and `badge` on `PrixArticle`, to the two time formats on `TexteDecompte`, and to `enHero` and `promo` on `Decompte`.

The C# equivalent of inline code is the `<c>` element, so each `{@code X}` becomes `<c>X</c>`. Many of the wrapped words are parameter names, and `<paramref name="..."/>` would be more precise for those, since tools can link it to the parameter. However, `-12%`, `.badge` and the time patterns are literals rather than parameters. Using `<c>` throughout keeps the change mechanical and uniform and preserves the existing French prose exactly. Switching some to `paramref` can come later if wanted.

I need to check that no replacement breaks the XML. The contents here are plain text with no `<` or `&`, and `-12%` and the colons in `08:42:09` are fine inside an element. The surrounding text stays unchanged, including the parentheses around `.badge`, `grand`, `petit` and `enHero`. I should also search the rest of the project for other `{@code` occurrences, since the same habit has probably spread beyond these five comments.

There is no runtime behaviour to test. The useful check is that the build reports no malformed-XML documentation warnings for these members, and that a tooltip in the IDE shows the marked words formatted as code.